Every method in the clinical pathway doctor-correspondence business facade names its local variable `ado`, even though the variable is typed as the business-rules interface `ICPDoctorcorrespondenceRules`. The name implies callers are talking straight to a data-access object, and that misleads anyone reading or extending the facade about which layer it depends on. I want the local in every method, including all the Insert, Update, Delete, Save, GetAll, Get and GetByPrimaryKey overloads, to carry a name that reflects the rules interface. Behaviour, signatures and exception handling must stay exactly as they are.

Each public method in this facade follows the same template. Inside a try block it declares a local of type IBusinessRules.His.ClinicalPathway.ICPDoctorcorrespondenceRules, assigns it a new Ado.CPDoctorcorrespondenceRules, and forwards the call with the same arguments, returning the result where the method has one. The catch blocks handle failures. The comment on the first Insert overload says the rules object is built fresh on every call and never cached, so the facade keeps no state between calls.

What bothers me is the local's name. It is called `ado` in every method, but it is declared through the rules interface. The concrete class does live under an Ado namespace. Still, from the facade's side the dependency is the rules contract, not a data-access object. Someone skimming the methods could reasonably think the facade bypasses the rules layer, and that is the wrong mental model for the next person who touches this file. Renaming the local to `rules` makes each method say what it actually depends on.

I considered a deeper cleanup that the code itself invites: hoisting the repeated construction into a single field or a small factory method shared by every overload. I am deliberately not doing that. The comment states the statelessness guarantee explicitly, and a cached field would change object lifetime and possibly thread-safety assumptions about CPDoctorcorrespondenceRules, which I have not verified. A factory helper would be harmless, but it widens the change beyond the naming problem. I also leave the declared type and the `new Ado.CPDoctorcorrespondenceRules()` expression exactly as they are, so construction and dispatch do not move at all.

The mechanical risk is missing an occurrence. There are paired overloads, with and without otherConnectionStringIndex, for Insert and Update by entity and by list, for Delete by id, entity and list, for Save by entity and list, for three GetAll shapes, for three Get shapes and for two GetByPrimaryKey shapes. In each one the declaration and the single call that follows must both be renamed. If I miss the call site, the build fails, which at least makes the slip obvious. The comment on the first overload speaks of "a new rules object," so it already reads correctly with the new name. Whitespace quirks, such as the double space before the variable name in some declarations and trailing spaces after calls, don't matter, and I keep them so each edit stays minimal. The variable name `exp` in the catch blocks is untouched.

Since the rename is confined to method-local variables, nothing outside these methods can observe it. Public signatures, return values, exception flow and the interface all stay the same, so no callers or other files need updating. I should still check that no generated-code template in the project would overwrite this file and bring `ado` back. That is worth a look, but it would not block the change.

For tests, behaviour is meant to be identical, so the useful check is that the project compiles and that any existing tests covering this facade still pass unchanged. If a test exercises, for example, GetByPrimaryKey with and without a connection-string index, it should produce the same results and propagate errors through the catch blocks as before. There is no new behaviour to pin down beyond that equivalence.